Forest and water config files write decimals with a point (for example scale_x=0.5 or _WaveLenght=1.5). Today they are read correctly only on machines whose culture uses a comma as the decimal separator. Elsewhere, such as en-US, the values fail to parse or come out wrong. The same setting files should give the same numbers whatever the system culture is. Separately, the water material ignores the no-wave option for wave length and beach wave start, and the beach wave start value is written to the wrong shader property.

When the forest and water config readers parse a key=value line, they trim the value and replace every "." with "," before calling float.TryParse, which uses the current culture. That only works where "," is the decimal separator. Under a culture that uses ".", the string "1.5" becomes "1,5". There the comma is probably read as a group separator, so the result is 15, or the parse fails and the error log fires. The fix that keeps the existing structure is to replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. The value then always matches what TryParse expects. Parsing with the invariant culture would be cleaner, but the swap is the smaller change, and both readers get it in the same way.

In the water material setup, the _WaveLenght assignment runs even when conf.m_NoWave is set. The earlier branch just before it sets _WaveLenght to 0.0001f, and this assignment overrides that. I'm adding a !conf.m_NoWave guard. The beach block has a copy-paste error: it checks and sets _BeachWaveEnd using m_BeachWaveStart. I'm pointing it at _BeachWaveStart and guarding it with m_NoWave as well. I'm leaving _BeachWaveSpeed and the other properties as they are.

A test should write forest.txt and water.txt with point decimals. It should call ReadForestConfig and ReadWaterConfig under the invariant, en-US and fr-FR cultures, and check scale x, tessellation and wave length each time. It should restore the original culture afterwards.